The daily-challenge panel's enter and exit handlers use a local variable with an unclear name, pad_pdContext, for the cast DailyContext. That makes the code harder to read next to the other daily panels, which are getting a naming cleanup at the same time. Behaviour should stay exactly the same.

In PanelDaily, both OnEnter and OnExit cast the incoming BaseContext to DailyContext and store it in a local named pad_pdContext. They then branch on its isFinish flag to drive the tween loop. The name is unclear and says nothing a reader can use. PanelDailyReward has similar leftovers (currRewardItems for a single item, precent for reward amounts), and I am renaming those in the same pass. I plan to rename the local to dailyContext in both methods. It is method-scoped, so nothing outside these two methods refers to it, and no other file needs to change for this panel.

I am keeping this a pure rename. The `as` cast with no null check stays as it is: if a non-DailyContext is passed, it would still fail at isFinish just as it does now, and changing that is out of scope. There is no behaviour to test beyond the project still compiling. A quick manual enter and exit of the panel, both with isFinish true and false, should show the tweens behaving exactly as before.